Returning or cancelling a dish from the consumption grid is unreliable. The grid's current cell can sit on a different row than the selected one, so later steps may work from the wrong row. Also, the single-dish cancellation step is skipped whenever the preceding branch runs. Both should act on the selected dish.

The handler returns early in some cases, then reads everything from gvConsum.SelectedRows[0], starting with the InFlag check that decides the return path. But the DataGridView keeps its own CurrentCell and CurrentRow, and these can differ from the selected row. Anything in this flow that goes through the current row, or that refreshes or edits the grid, may then touch a different dish. I move CurrentCell onto the selected row, keeping the same column index, whenever a current cell exists and CurrentRow is not SelectedRows[0]. I keep the column so the user's position is not lost. The null check covers grids with no current cell. Re-selecting the row instead would not fix this, because selection is already right.

Further down, the block that ends by removing dt's first row is followed by an else that attaches the "单菜消单" (single-dish cancel) region to that if. As a result, the single-dish cancellation never runs when the first branch does. I drop the else so the region becomes a plain block that always runs after it. Its own braces keep dt1 scoped locally.

Tests should check two things. First, with CurrentRow set to a different row than the selected one, the action must process the selected dish. Second, when the first branch runs, the single-dish cancellation must now also happen, and that should not double-process the dish.